The basket promotion message crashes when the offer promotion text has no colon. When there is a colon, the text before it shows in the description style and the text after it in the offer style. Text without a colon should show in the description style instead of crashing.

The code finds the colon with `offerPromotions.IndexOf(":")`, swaps every colon for a period, and builds an `NSMutableAttributedString`. It then applies `descAttr` over the range from 0 to `index` and `offerAttr` from `index + 1` to the end. When there is no colon, `index` is -1, so the first range has a negative length. That is an invalid `NSRange`, and it probably throws when the attributes are applied. The second range would start at 0 and cover the whole string in the offer style, which is also wrong.

I keep the same structure and guard only on `index`. With no colon, the description range covers the full `offerPromotions.Length`, and the offer attributes are skipped. The string is already built with `descAttr`, so the result looks like plain description text. I considered bailing out early, but the qualifying sentence after it should still be added. A test should cover text without a colon, text with one colon, and a colon as the last character, where the offer range has zero length.